Several tests invoke private form event handlers such as tiMainEmail_Click by repeating the same long reflection call, and some files keep their own slightly different helper for it. One shared, consistent way to fire a handler is wanted, so the tests stay short and behave alike.

The email test fires tiMainEmail_Click with an inline typeof(frmImage).GetMethod(..., NonPublic | Instance).Invoke(form, { null, EventArgs.Empty }). Other tests do the same thing for timer3_Tick, or keep a private Run helper. These copies differ. One Run pumps Application.DoEvents afterwards and takes a sender and EventArgs. The other takes any object target and uses GetType(), so it works on dialogs such as frmImageBrightnessContrast or the overlay window. The binding flags also vary between the copies. I want a single TestSupport.Handler(target, name, sender, e) that resolves the method on the target's runtime type, defaults e to EventArgs.Empty, and accepts Public and NonPublic instance methods.

Whether it should always pump messages is a choice I still need to make, because the crop test relies on DoEvents after each mouse event. Inside WithDialogs, the modal email dialog must still be caught, so the call stays synchronous. I also need to decide how a missing method name should fail: with a clear message rather than a null reference. Separately, the preview generator can call SaveThumbnail directly instead of through reflection, which probably means SaveThumbnail's access level on frmImage has to change.

The existing email, crop, layout and thumbnail tests should pass unchanged, and that pins down the behaviour.